The EU 561 evaluator class and the driving-time group it reports under have names that nobody can read or search for. Comments across the project have to explain what "돖.돩" and "돖.뎆" are every time they mention them, and subclasses and group checks are hard to follow. The evaluator, the two norm groups (driving-time and working-time) and a few related norm and finding classes should carry descriptive names. Nothing about how norms are evaluated, grouped or reported may change; the gain is that the code and its cross-references become readable and reviewable.

Today the evaluator is declared as `돩`, deriving from `돛.뎴`. Its `뎡()` override returns `new 뎆()`, the group that the group-code helper maps to "EU" and that the regulation and directive norms test for with `is 뎆` when they borrow rests and shift bounds from other evaluations. Inside the evaluator sits the nested class `cy`, which implements `IComparable<돖.돩.cy>` and orders by `week.덷()`. Its sibling keeps a `weekShares` list of `돖.돩.cy` and walks it in several `foreach` loops to subtract covered minutes, sum shortfalls, find a share by week reference or pick the earliest one. It also builds `돖.돩.cz` in its `덷()` override.

The problem is only naming. `돩` and `뎆` tell a reader nothing, so comments elsewhere keep spelling out "the evaluator 돖.돩" or "the driving-time group (돖.뎆 …)". I want the evaluator called `Norm561_2017`. The group it returns becomes `DriverWorkGroup`, with `뎭` becoming `WorkingTimeGroup`. I'll rename neighbouring types in the same pass: `뎿` to `Norm165`, `돞` to `Norm165Violation` and `도` to `Norm589MhdPdFinding`. That way the cross-referencing doc comments can finally be written in plain names.

I could instead add `using` aliases, the way this file already aliases `돚 = Norm561.IrregularNorm2017` and the findings file aliases readable names. But an alias only helps the one file that declares it. The declaration, the comments in other files and every `is` check would still carry the old name. A thin readable subclass would be worse: `is DriverWorkGroup` checks would start depending on which class a norm happens to construct. Renaming the declarations directly is the only option that carries the new name to the declaration, the comments and every `is` check.

Inside this file, every fully qualified `돖.돩.cy` and `돖.돩.cz` has to follow. That covers the `IComparable` argument, `CompareTo`'s parameter, the field type, the return type of `돇()`, each loop variable and the `new` expressions. The list initializer uses the shorter `돩.cy` form, so it needs the same treatment. The nested names `cy` and `cz` themselves stay as they are. Outside this file, the subclass `덲 : 돖.돩` in the findings file must point at the new name. So must every `뎡()` override returning `new 뎆()`, the `is` checks in the regulation and directive norms, `GetCode()`, and the `Norm589MhdPdFinding` base on the three finding classes. The doc comments mentioning the old names, including the 돛 day-value comment referring to `돖.돩.덷(뎅, 독, 돎)`, should be updated too so they don't go stale.

The groups are found by reflection as direct subclasses of `돛.돔`, so the rename should not affect registration. I still need to check whether anything stores or compares a type name as a string, for example in saved results, settings or localisation keys. If so, the new name would silently stop matching. The chosen name `Norm561_2017` sits beside the namespace `Norm561` already used in an alias. The identifiers differ, but I'll confirm nothing resolves ambiguously inside namespace `돖`.

A test should show that behaviour is unchanged. Evaluations whose norm returns `DriverWorkGroup` must still yield the code "EU", and the working-time group must yield "Other". The regulation and directive norms must still copy rests and shift bounds only from driver-group evaluations. Sorting `cy` shares must still follow `week.덷()`. Reflection must still discover exactly two direct groups, one returning 100.0 and the other 200.0 from `돖()`.